The parameter names produced when a DataTable is turned into INSERT or UPDATE SQL are built by appending a number directly to the column name. Two different column and number pairs can therefore end up with the same name whenever a column name ends in a digit. The statement then binds the wrong value or fails. Every generated name should be distinct while still showing which column it belongs to.

GetInsetStringFromDataTable and GetUpdateStringFromDataTable name each parameter as "@" plus the column name plus a running number, giving names like @tsbPlanCode2. That is fine for tsbPlanCode, but a column named tsbNo1 at number 2 and a column tsbNo at number 12 both become @tsbNo12. One value then silently stands in for the other, or the command rejects the duplicate name. This does not go away now that a large table is split into batches and numbering restarts at 1 in each batch.

I will put an underscore between the column name and the number, giving @tsbPlanCode_2 and @tsbApplyNo_2. The number never contains an underscore, so splitting at the last one always recovers a single column and number pair, and names no longer collide. I considered purely positional names like @p1. They would also be unique, but the logged SQL would no longer show which column each value fills, and the column-based names exist for that reason.

The existing test pins the old form, so it needs the new names. It should check one insert parameter (tsbPlanCode_2) and, in the update, both the SET side (tsbPlanCode = @tsbPlanCode_1) and the key side (AND tsbApplyNo = @tsbApplyNo_2). It should also keep asserting that a key column such as tsbYear never appears in the SET list.